The game test suite has several test classes that each carry a private copy of the same plumbing. One piece hands the joined player a controller fed by an input relay queue. The other runs the server alone, following wall time, for some number of ticks or until the relay is empty. These copies have already drifted: some step the engine loop between updates and some do not, and their stopping conditions differ slightly. The combat tests should get this behaviour from the shared test world, so every suite sets up and advances the server in one consistent way.

The combat tests currently own a private `TickServer(ServerEntityManager, int)`. It records `server.Tick`, then loops while `(ushort)(server.Tick - start) < ticks`, sleeping 10 ms and calling `server.Update()` on each pass. `NewControlledSeagull` and the projectile test both build their controller by hand: they call `AddController<BasePawnController>(world.Player)`, create a new `Queue<PlayerInputPacket>`, and call `AttachInputRelay`. The Koth pawn, item, climber-control and climber test classes each repeat one or both of these with small differences. The climber helpers call `EngineLoop.Step(0.01f)` before `Update`. Some loops wait on `relay.Count > 0 || Tick == start` rather than a tick count.

I'm moving both pieces onto `TestWorld`. `RelayedController(out Queue<PlayerInputPacket> relay)` covers the controller-plus-queue setup. `TickServer(int ticks = 1, Queue<PlayerInputPacket> relay = null)` loops while fewer than `ticks` ticks have passed or the relay still holds packets. It sleeps, steps `EngineLoop`, and updates the server. I'm choosing one parameterised method over two separate helpers, one counting ticks and one draining the relay. The suites that drain the relay can then pass `1, relay`, which keeps their old "at least one tick and the queue is empty" meaning. Tick-counting callers can omit the relay. The wraparound-safe `(ushort)` subtraction stays, so a tick counter that rolls over mid-wait is still handled.

In this file the tick counts matter exactly. The respawn check runs 55 ticks and expects the timer between 0.01 and 0.3. It then runs 7 more and expects a pawn. The projectile test asserts positions after single ticks and expects the pellet to be gone only after 1 + 4 + 2 ticks. So I call `world.TickServer(n)` without passing the relay. That way the loop condition is the same tick-count comparison as before, and waiting on the queue does not stretch any interval. In the projectile test the two enqueued inputs (select Item2, then Fire) still have to be consumed within the first two ticks, as they are now.

One real behavioural difference is that this file's ticking will now also call `EngineLoop.Step(0.01f)` each pass, and it did not before. For the seagull death, respawn and projectile checks this probably does not matter, since those run on server logic. It still needs a look if any of those assertions turn out to depend on engine-loop state. The old comment said "exactly the given number", but the loop really guarantees "at least". The shared helper's comment says "at least", which is the accurate description.

Other edits follow from this. `NewControlledSeagull` has no use for the queue, so it discards it with `out _`. The `using System.Threading` import goes away because nothing here sleeps directly any more. `System.Collections.Generic` stays because the projectile test still holds a `Queue<PlayerInputPacket>`. The sibling suites drop their own helpers and call the shared ones in the same way. `TestWorld` itself needs `Thread` and `EngineLoop` available.

No new test is needed; the existing ones are the check. The respawn window and the per-tick projectile kinematics should still hold: bolt speed 50, a single-tick step of velocity times 0.05 with drag applied, and the pellet's gravity and lifetime cutoff. Together they pin down that the shared tick helper advances the same number of ticks the private one did. The Koth and climber suites passing with `TickServer(1, relay)` confirms that the relay-draining form behaves like their old loops.